When the user saves newly generated topics in the topic selection view, the view searches upward for an enclosing project workspace page. If it finds one, it makes that page auto-save the project and reports that the project was renamed after the current topic. I want saving topics to stay inside this view. It should always show the same confirmation with the number of new topics and the total saved.

Right now the save handler, after it sets up the first new topic, calls FindParentWorkspace. That helper walks the visual tree with VisualTreeHelper.GetParent until it reaches a ProjectWorkspacePage. If one is found, the handler awaits workspace.AutoSaveFromTopicSelection() and shows a message saying the project name now matches CurrentTopic's title. If none is found, it shows the plain count message. This ties the topic view to the workspace page's type and to its internal save method. The result also depends on where the control happens to sit in the tree, so the same button does different things in different hosts. The surrounding services are being reworked, so I want this coupling gone.

I'll delete FindParentWorkspace and the branch entirely and always show the message with newCount and SavedTopics.Count. The other option is to keep the lookup and just reword the message, but the side effect on the workspace is exactly what I want to remove. If the workspace still needs to sync its project name, it should probably do that itself. AutoSaveFromTopicSelection may then have no callers, and that needs a look. The Services.Utils using appears to be no longer needed here, so I'll drop it. A test should check that saving shows the count message in every host and no longer touches a parent workspace.